In the package maintenance screen, pressing Cancel when no package is selected fails instead of doing nothing. This happens on first opening the screen or when a group node is picked. Cancel should quietly leave editing mode so the screen stays usable.

Cancel takes back edits by reading _currentXdrp.ID. If the ID is positive, it sets CurrentXdrp to a deep clone of the matching entry in lstXdrpAll, and that setter reloads the package's groups and details. Otherwise it reloads only LstOuRecipeDtl for the new package. Then it clears CanChange. The comment says nothing about the case where no package is picked, but _currentXdrp is probably null on opening and when a group node rather than a package is selected. Reading .ID then throws a null reference.

I'm adding a guard at the top. When _currentXdrp is null, it sets CanChange to false and returns, because there are no edits to undo. I prefer an explicit early return to a null-conditional on ID. With the null-conditional, a null package would fall into the new-package branch and query details for no package. A test should call Cancel with no package selected and check that nothing throws and that CanChange ends up false.